The JDE import engine has a few readability and consistency problems. The day-import method's name is misspelled. The cut-off for reloading the previous week, which only happens in the first days of a week, is a bare number in the code. The "BRARATRO_" prefix used to find records this integration wrote is typed as a literal in more than one query, and "Exporting data" is repeated in the export log messages. These values should each have one clear source, so that the queries match the records the integration creates and a future change cannot miss a copy. Import behaviour and log output should stay exactly as they are.

In the import loop, each day runs TryJdeImportByWeek and then the misspelled TryJdeIimportByDay, and the loop breaks if either fails. TryJdeImportByWeek subtracts the current week's start from the date. If the result is at most 2, it switches the record creator to the previous period and re-reads from that week's start. The nearby comment speaks of the first 2–3 days, so the literal 2 carries a business rule that lives only in that comparison. Two record lookups, one for the stock journal and one for the sales journal, filter VNEDTN with StartsWith("BRARATRO_"). That prefix must match whatever JdeRecordCreator stamps on new records. If the two ever drift apart, the queries silently stop finding this integration's own rows.

My plan is to point both lookups at JdeRecordCreator.VneDtnPrefix, so the writer and the readers share one definition. The week threshold becomes ForecastConnector.MaxAmendmentValue. Before I switch, I need to confirm that both exist and hold exactly "BRARATRO_" and 2, because any other value changes which rows are matched or whether the previous week is reloaded. The comparison stays <=, so the boundary behaviour is kept. I also rename the day method to TryJdeImportByDay. It is private, so its callers can only be in this class, though a quick search for other references costs nothing. In the export code, the repeated "Exporting data" text moves to ExportingDataStr, and the started message picks up DotStr. The logged text stays the same as long as that constant and DotStr match the literals they replace.

Tests should fix the week boundary: a date two days after the week start reloads the previous period, and one three days after does not. They should also check that the stock and sales lookups still return records the creator produced, and that the export log lines read exactly as before.